The mode select panel misbehaves after it has been opened more than once. Each time it is shown, it adds another full set of cheat attribute type buttons, so duplicates pile up. Resetting the panel puts "0" and "9999" back into the score boxes, but the score range the filter actually uses keeps its old values, so the text and the filter disagree. Also, typing something that is not a whole number into either score box and leaving it throws an exception. The panel should show one set of buttons, keep the range in step with the boxes, and reject bad input.

Today OnEnable walks the cheat attribute configs from ConfigMgr. For every entry it clones the first child of TypeContent and appends the new ButtonHelper to TypeObjList. Nothing clears TypeObjList or destroys the earlier clones, so the second enable adds a second set of buttons, and so on. TypeObjList[index] still points at the first set, which is why the listener pairing probably still works while the extra buttons just sit there. The reset block in OnEnable and a similar block further down set MinScoreInput.text and MaxScoreInput.text to "0" and "9999", but never touch MinScoreNum or MaxScoreNum. The field values from the previous session survive and keep filtering. The edit-end handlers call int.Parse, which throws on empty or non-numeric text.

For the buttons, I could destroy the clones and rebuild them on every enable. Reusing what is already there is simpler: clone only when the index reaches TypeObjList.Count, then activate and refresh the existing entry as before. The icon load and the listener wiring keep running on every pass. I still need to check whether listeners are added again each time. If AddListener is called on every enable without removing the old ones, clicks would fire more than once, which is a separate problem to look into. If the config count ever shrinks, the extra buttons from before are not hidden by this loop, and I should confirm whether something else deactivates them.

For the reset, the fix is to set MinScoreNum = 0 and MaxScoreNum = 9999 next to the text in both places. That way the comment saying the inputs start at the same span MaxScoreNum starts at is actually true.

For parsing, I use int.TryParse. On failure I write the last good value back into the box and return, without refreshing the page. Reverting is better than clamping to a default because the user keeps their previous filter. In the max handler, parsing happens first, and the existing rule that a maximum below the minimum snaps to the minimum then works on the parsed value. Both handlers still toggle PageList[0] only on success. Note that a minimum above the current maximum is still accepted without adjustment; I am not changing that here. Overflowing numbers also fail TryParse and revert, which is acceptable.

Tests should cover several things. Enabling, disabling and enabling the panel again should leave TypeContent with the template plus exactly one clone per config. After a reset, MinScoreNum and MaxScoreNum should equal 0 and 9999. Entering "abc" or an empty string should put the prior value back in the box, leave the number unchanged, and throw nothing. A max below the min should still snap to the min.